In the distribution histograms, a value exactly equal to the histogram maximum is silently left out. The range test admits it because the upper bound is inclusive, but its computed class index falls one past the last class, and it is not counted anywhere. This affects the histograms built from the per-pair values (lesdesocouples) and the one built from nbgrainARRAY. Values at HistMax should be counted in the last class, so that counts and fractions match the chosen range and the maximum is not lost.

Right now each histogram loop accepts a value when it is strictly above HistMin and at most HistMax. It then computes the class index as the integer part of (value − HistMin) / HistAmpl. Counts are only added when the index is at least 0 and below HistClas. A value equal to HistMax gives an index of (HistMax − HistMin) / HistAmpl, which is probably exactly HistClas when the amplitude is the range divided by the class count. That value then fails the k < HistClas guard and is dropped. The comment in the first loop even describes this dropping. So the range check's inclusive upper bound and the index guard disagree, and the top value passes one and fails the other.

My fix is to clamp the computed index to HistClas − 1 with Math.Min, in the two lesdesocouples loops and in the nbgrainARRAY loop. This keeps the strict lower bound and the inclusive upper bound as they are. It also leaves the existing k >= 0 and k < HistClas guards in place as a harmless backstop. I prefer this to making the upper bound strict, because that would still exclude the maximum. I also prefer it to adding a bin, because that would change every array sized by HistClas. I'll update the first loop's comment to say that values at HistMax go into the last class.

A test should use a value exactly at HistMax and check that it lands in class HistClas − 1. It should check the same for the grain-count path with a nonzero phase. A value at HistMin must stay excluded, and a value just below HistMax must keep its normal class. Any summing loops or fraction branches that use the same index probably deserve a look too.